Copying selected grid cells to the clipboard gives broken text. Every cell lands on its own line with a stray tab before the break, so pasting into a spreadsheet loses the rows. Each row should become one tab-separated line. The info window should also be titled after the current record.

Today the copy handler walks dataGridView1.SelectedCells and appends each value. It adds a tab after every cell but the last in the whole selection, then adds "\r\n" after every cell without condition. Three cells come out as "a\t\r\nb\t\r\nc\r\n". A single selected row of ten cells becomes ten lines, which is useless for pasting. I want a tab only when the next selected cell has the same RowIndex, and a line break otherwise. Two rows of two cells then give "a\tb\r\nc\td\r\n". The last cell always takes the break, because the index guard fails for it. This only works if cells from one row are next to each other in SelectedCells. That ordering probably holds for whole-row selection, but it still needs a look for scattered selections.

The existing copy test splits on both separators and expects 11 pieces. It has to change: strip the trailing break, split on tabs, and expect exactly 10 cells on one line. Separately, when the info window opens I set its Title to CurrentRecord.caption followed by "の情報", so it shows which record it describes.